The arrow keys do not yet work as intended when typed on the scoreboard control in the running program. With an element focused, Up and Down should change that element's value, and Left and Right should move the highlight frame to another element. Focus should stay where it is and the frame should stay visible. The frame is also meant to sit directly behind its element in the z-order. When it moves from a place in front of the element, it lands one place too far back and can end up behind a neighbouring control. The operator needs both to work from the keyboard alone.

The highlight's placement method adds the frame to the element's parent if it is not already there. It then calls SetChildIndex with GetChildIndex(Element) + 1. That index is read while the frame still sits in the collection. If the frame's current index is lower than the element's, SetChildIndex first takes the frame out, and every later control, the element included, moves up one place. The frame is then inserted two slots past the element's new position, so it sits behind the element's next sibling instead of directly behind the element. When the frame is already behind the element, or was just added at the end of the collection, index + 1 is correct.

I will keep a single SetChildIndex call and choose the target from the frame's current index. If the frame is in front of the element, the target is the element's index. Otherwise it is index + 1. A short comment will explain the shift. This is simpler than removing and re-adding the frame, which would also churn its parent.

The existing tests call OnKeyDown directly through reflection. That skips the key preprocessing a real keystroke goes through. Arrow keys are normally dialog keys, so in the running program they may be taken for focus navigation before the control ever sees them. I will add a test helper that posts a WM_KEYDOWN to the focused window through Mono's XplatUI and then runs Application.Run on a throwaway ApplicationContext. A short timer calls ExitThread. Unlike DoEvents, that loop runs the input-key and dialog-key checks. Whether the control already claims the arrows as input keys still needs a look, since other files change alongside this one.

The test focuses lednScoreHome and types Up, Up, Down. It then checks the highlight is still on that element. After Right and Up it checks the highlight is on ledtPeriodTime and that the frame's child index is exactly one past that element's. That is the off-by-one this work targets. It then types further Right and Up pairs and asserts the displayed values "1", "1", "2", "00:01". Finally it checks that lednScoreHome still has focus and MyHighlight is visible, so the arrows did not move focus out of the control.